The EpSC validation code spreads its fixed format values across several files as bare numbers and strings: the evidence version, the two ECR section tags, the 645-byte evidence size, the 32-byte nonce length, the count of three certificates and the 1 MiB file limit. The same value appears in more than one place, so a change to the format means hunting down every copy and risks leaving them out of step. I want each of these values defined once and used by name everywhere, with validation behaviour exactly as it is today.

In the evidence validation utility, ValidateEvidenceVersion declares a local const expectedVersion of 1 and only logs a warning when the parsed version differs. ValidateEcrTags turns each tag into an uppercase hex string without dashes and compares it with the literals "4BA5F0E9" and "5C363539", throwing DataProcessingFailed on a mismatch. The size check warns when rawDataLength is greater than 645. The value 645 also appears in the parsing service's two length guards. The nonce code uses 32 in three places, the certificate code uses 3 in four places, and the download service caps files at 1048576 bytes.

The cause is plain duplication. These values describe one evidence format and certificate set, but nothing ties the copies together. The 645 in the size warning and the 645 in the short-buffer rejection have to agree, and today only a reader's memory makes sure they do. I'll gather them into one constants type in an Epsc.Constants namespace, EpscCertificateConstants, and point every site at it. A private const in each class would keep the duplication across files, which is the real problem, so that isn't enough.

Each comparison has to stay exactly as it is. The size warning stays a strict greater-than, the parser guards stay less-than, the nonce checks stay not-equal, the certificate fallback keeps its less-than and greater-or-equal pair, and the file cap stays greater-than. The version constant has to compare cleanly with the byte Version field. The tag constants must stay uppercase with no dashes, or every real evidence buffer would start failing the fatal tag check. The log templates and the "Expected {0} certificates" message keep their wording and only take the named value as an argument. The "less than 645 bytes" exception text and the nonce error text still spell out their numbers. I'll leave them as they are, knowing they need updating by hand if the sizes ever change.

Every file that uses these values needs the new using directive: the evidence validator, the parsing service, the nonce utility, the nonce validation service, the validator service's certificate fallback and the certificate download service. I should still search the project for any other copy of 645, 32, 3 or 1048576 that means the same thing. I need to be careful not to replace an unrelated 3 or 32.

Tests should show that behaviour has not changed. A 645-byte buffer parses and a 644-byte buffer is rejected in both the public and throwing entry points. A 646-byte buffer still parses with only a warning. A wrong ECR0 or ECR1 tag throws. A nonce of 31 or 33 bytes is rejected and a generated nonce is 32 bytes. A certificate file with two or four blocks fails. A file one byte over 1048576 is refused before it is read.